The gameplay scripts carry leftover clutter: an empty public Main method in each class that nothing calls, and redundant casts such as casting arrays to Array to read Length, or casting a component before destroying it. Tidy ringBlast and the related scripts so they read as plain C# without changing any gameplay behaviour.

In ringBlast, the coroutine waits four seconds and finds every object tagged blastGroup1. It adds a Rigidbody to each one with mass 5 and a short wait between objects. After a further five seconds it destroys those Rigidbody components, which freezes the pieces where they came to rest, and then destroys itself. The loops read the count through ((Array)blastObjects).Length. That cast adds nothing, because a GameObject[] already exposes Length. The Destroy call casts the result of GetComponent to Rigidbody, which is also unneeded, since Object.Destroy accepts any UnityEngine.Object. The empty virtual Main does nothing; Unity does not call a method by that name on a MonoBehaviour.

I'm dropping the casts and deleting Main here, and doing the same in the other scripts: the empty Main methods, the (bool) cast on Transform.Find, the double casts in the oxygen volume loops, and the temporaries in repelBeetles. I'm not restructuring the logic, because the aim is readability with identical behaviour. The one thing to check is that nothing invokes Main, for example through SendMessage or a subclass override, before I remove it. A quick play-through of the blast sequence should show the wall still falls and freezes as before.